The report populated by PopulateReportData treats items with no inventory as if they had some, once any earlier item in the sorted list has found inventory. Each store-quantity row should be judged only on its own inventory lookup, so the report reflects each item correctly.

PopulateReportData clears mInventory once before the loop. It then walks mInvStoreQty, sorted by Description, and calls AddRange with cInventory.GetInventory(qty.ItemNum) for each row. Because the list is never emptied between rows, it keeps everything gathered so far. After the first item that returns inventory, the mInventory.Count > 0 test is true for every later row, even those whose own lookup returned nothing. Any code inside that branch that reads mInventory probably also sees entries from earlier items, so it still needs a look to confirm it expects only the current item's rows.

The fix is to clear mInventory at the top of each loop iteration, before the AddRange. I considered testing the count returned by GetInventory directly instead. Clearing is the smaller change and keeps the branch body reading mInventory as it does now. The clear before the loop becomes redundant but does no harm, so I leave it. I will update the comment above it to say the check now tests the current item alone. A test should use at least two items, the first with inventory and the second without, and check that the second is handled as having none.